In WorldMap, the fields holding the stage and character data tables are named m_stageInfo and m_characterInfo. The same class also loops over StageInfo and CharacterPlayerInfo entries in variables named info, and it uses a local called stageInfo. Someone reading the code can't easily tell at a glance which names refer to the whole table component and which refer to a single row. The fields should have names that say they hold the tables. Behaviour must stay exactly the same. This belongs with a wider naming cleanup going on in the scripts.

Right now WorldMap keeps two private references, m_stageInfo of type DataTableStage and m_characterInfo of type DataTableCharacterPlayer. Start fills them with GameObject.FindObjectOfType. The stage table then has LoadUserData called on it, and several methods iterate its m_info collection. Those are Start, GetStageSceneName, SetupMap and the method that resets m_currentStageIndex and looks up a stageInfo local. The character table's m_info is iterated where the character grid is built. The trouble is the naming. A field called m_stageInfo holds a DataTableStage, and each element of its m_info is a StageInfo. So you get m_stageInfo.m_info producing StageInfo info, and further down there is also a local stageInfo. That is three overlapping "info" names for two different levels of data.

I'll rename the fields to m_stageTable and m_characterTable, matching their types, and update every use inside the class. I'm leaving the element loop variables and the stageInfo local alone. Once the container has a distinct name, those read correctly as single rows. The fields are private, so no other class can reference them by name. I also won't touch the static calls like DataTableCharacterPlayer.LoadUserData() and DataTableCharacterPlayer.CurrentCharacter. They go through the type, not the field.

The only real risk is serialization or inspector binding. The fields are private and have no serialization attribute in the lines I can see. They are also assigned in Start rather than set in the editor. So renaming them probably loses no scene data, but I should still check that nothing reaches them by reflection or string name. I also need every use renamed consistently, or the class won't compile. That covers the foreach loops, the LoadUserData call and both FindObjectOfType assignments.

The companion cleanups follow the same idea: rename vague locals and parameters without changing logic. Examples are objectTemp becoming pad, fs becoming ms for a MemoryStream, flg becoming active, and gameObject becoming player so it no longer shadows the property. There's nothing new to test here. The check is that the project compiles and that the world map still lists stages, resolves scene names by id and builds the character grid as it did before.